Removing a transient connection from the port's list can go wrong. If the same connection object is in the list more than once, the wrong entries get removed, or removal throws. The list can also change between finding the entries and removing them. Each connection should appear in the list only once, and removing one should reliably drop every entry for that instance, even under concurrent access.

Right now, removing a transient connection takes two steps. It scans transientConnections under the read lock and collects the indexes where the entry is the same reference as the connection. Then it releases that lock, takes the write lock and calls RemoveAt on each saved index in ascending order. That breaks in two ways. Between the two locks, another thread can add or remove entries, so the saved indexes may no longer point at the right items. And when there is more than one match, every RemoveAt shifts the later items down, so the later indexes skip the intended entry or point past the end. Duplicates are possible because adding under the write lock appends the connection without checking whether it is already in the list.

I'll collapse removal into a single RemoveAll with a ReferenceEquals predicate under the write lock. That removes every matching instance in one pass, with no stale indexes and no window between locks. I'm not keeping the read-then-write split, or fixing it by iterating the indexes in reverse, because the window between the locks would still be there. On the add side I'll check for the same reference with Exists under the write lock, so duplicates stop appearing in the first place. A test should add the same instance twice and confirm the list holds it only once. It should also remove a connection from a list containing other entries and check that only that instance is gone.